When a user marks a picture on the Pictures tab as the main thumbnail, the red "Thumbnail" label from the previous pick should disappear, leaving exactly one marked picture. The step that clears earlier marks before labelling the new one needs to work reliably.

Event_MainThumbnail runs a clear pass over the controls in FLP before it builds the new red "Thumbnail" label. The pass filters those controls with HasThumbnail and clears each match with ClearThumbnail. Because the pass runs before the label is added, the picture being marked is never cleared by mistake. I am keeping that order and that single chained pass. The only thing changing is which filter and clear routine it calls.

The form already has CheckNullPicture_get_Controls_Count and ClearControlPictureBox. From their names, they probably test whether a picture box holds child controls and then remove them. I am switching to that pair so the thumbnail event uses the same picture-box handling as the rest of the form, rather than a separate pair of helpers. I still need to check two things. First, that CheckNullPicture_get_Controls_Count takes a Control and returns Boolean, so it fits the Where call. Second, that ClearControlPictureBox removes only the label and not the picture itself. Once those hold, HasThumbnail and ClearThumbnail may have no callers left, which still needs a look.

A test should mark one picture, then mark a second one. It should confirm that only the second carries the label and that both images stay in FLP. It should also mark the same picture twice and confirm it still ends with a label.